When a flow hole pulses, it snaps to scale 1, grows to 1.2, and settles back at 1. That ignores whatever size the board layout gave the hole, so holes laid out smaller or larger than 1 visibly jump during the pulse. Instead, the pulse should grow from the hole's laid-out size, by the same proportion, and return to that size.

Today ScaleUpAnimation stops any running iTween and sets localScale to Vector3.one. It then tweens x and y to 1.2 and, on complete, ScaleDownAnimation tweens back to 1. SetData, meanwhile, assigns a computed scale to localScale. The pulse therefore throws that scale away the first time it runs. My plan is to remember the scale at the point SetData assigns it. The pulse will start from it, tween to 1.2 times its x and y, and come back to it. I prefer a remembered value over reading localScale when the pulse starts, because a pulse interrupted mid-tween would otherwise compound the growth. Z is left to iTween as before.

The board test currently asserts the hard-coded 1.2 and 1 values. It needs to expect values relative to the hole's set scale. With a 0.9 rest scale, the peak should be 1.08. After the pulse, and after StopAnimation, the scale should be back at 0.9. Mid-loop it should stay above 0.9.